The scene tint controller's calls read as unclear short names. The laser skill's tint-and-restore code says nothing about what it does, and so will every pet skill cut-in that tints the scene and then recovers. I want these calls to say plainly what they do: reset the tint towards a colour over a time at skill priority, then release that priority. Skill code and any shared cut-in path should not change behaviour.

Today the laser skill calls `lo` on the colour slider from `apqw()` with a near-black colour, 0.6f and the priority `ColorSliderTo.lg`. At the end of the coroutine it calls `lo` again with the scene's own colour from `apqv()` and 0.5f, then calls `lp`. Read in context, `lo` resets the slider's parameters and `lp` drops the priority the skill claimed, and `lg` is the skill-use priority. None of that shows in the names. A generic cut-in coroutine that tints to a row's colour and recovers after a wait will make the same pair of calls, so I want one readable vocabulary rather than copying the opaque names into new code.

I'm renaming the members themselves, not adding readable wrappers beside them, so there is one name per operation. That means every other caller of `lo`, `lp` and `lg` in the project needs updating too. I still have to search for those. The arguments, durations and call order in the laser coroutine stay exactly as they are. The early-stop caveat in the comment is unaffected by this work. A test should check that the laser still darkens the scene on start and returns to `apqv()` and releases priority on a normal finish. It should also check that the cut-in path gives the same tint-then-recover sequence at skill priority.